The bank pledge/unpledge export is broken on our Oracle setup. When the input has CDSL unpledge rows, looking up the DP ID fails, because the query is written with a row-limiting clause Oracle does not accept. The output files also land in the wrong place unless the configured output folder happens to end with a path separator. And when something fails early, the cleanup step can throw a second error that hides the real one. The export should write both the NSDL and CDSL files into the given folder, fill in the DP ID from XBS correctly, and report the actual error when one occurs.

Right now the method builds both output filenames by gluing lcOutputfilepath straight onto the name: "77054" plus the yyMMdd date, "BFC00001" and the two-digit sequence for NSDL, and the same with "CDSL_" in place of "77054" for CDSL. If the caller passes a folder with no trailing separator, which is what the new test does by passing Path.Combine(mcDir, "out"), the file ends up as a sibling named "out77054..." rather than inside the folder. Path.Combine fixes this whether or not the separator is there. The test expects exactly Path.Combine(mcDir, "out", "77054240315BFC0000101.txt"), so that is the path I have to return. Whether the "out" folder itself gets created is something the code still needs to check, because the test does not create it.

Inside the CDSL loop, each row reads SVPCL_DPID with "SELECT A.SVPCL_DPID FROM XBS A LIMIT 1" through an OracleDataAdapter. LIMIT is MySQL/Postgres syntax, so Oracle rejects the statement and the CDSL file never gets its DP ID. I am switching it to WHERE ROWNUM = 1. I could use FETCH FIRST 1 ROWS ONLY, but that only works on 12c and later, while ROWNUM works on every Oracle version we might be running. XBS probably has only one row anyway, so which row comes back does not matter. The test puts '12010600' into xbs and expects it as the second field of the CDSL detail line. The query still runs once per row inside the loop. I am leaving that alone because this change is about correctness, not speed.

The finally block calls loLdcommon.moDataadapter.Dispose() with no null check. If an exception happens before any adapter is assigned, that call throws a NullReferenceException, which replaces the real error, and then gcConn never gets disposed. Using ?. avoids this. gcConn.Dispose() still assumes the connection exists, and I am leaving it as it is because the connection comes from the caller's login.

The test needs to pin down several things. The exact NSDL path. The NSDL file contents: five lines, with header and trailer "01". The CDSL file contents: the CRTUNCDSLREQ header, then a detail line that contains the XBS DP ID and slip number 9000 taken from the SLIPBO book. The fact that a row with zero quantity is skipped. The returned table having three rows, and gcErrormessage being "0-". Finally it should check the slipbook p2_rcdcnt counters after the run, so that the committed transaction is verified as well.